The main window code has a few names that read badly. The toolbar label that shows the AI status is called `_lapAi`, which looks like a typo. The batch-export limit is held in a cryptic `mc`. A comment in the panel-building helper points at "Line 83", a line number that drifts whenever the file is edited. In the settings dialog, the test reply sits in a variable named `ok`, although it holds text and not a flag. Please tidy these names and the stale comment so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the main form, the toolbar item holding the AI provider and model status is the field `_lapAi`. It is a ToolStripLabel aligned to the right. It is built in the toolbar setup, added to `_bar.Items`, and later has its Text and ForeColor set when the config loads. SeaGreen with a check mark means ready, and Firebrick with the "not configured" hint means the config isn't set up. "lap" reads like a typo of "lbl", so I'm renaming the field to `_lblAi` to match that prefix style. Every use is in this file: the declaration, the construction, the AddRange call and the four assignments in the config refresh. All of them have to move together or the build breaks.

The batch-generation path reads the dialog's number box into `mc`. The comment just above already says that 0 in the dialog means no limit and is turned into -1. `mc` tells a reader nothing, so I'm calling it `maxCount`. It appears in the declaration, the 0-to-minus-one conversion and the argument passed to `Ai.Batch`, which runs inside the Task.Run delegate. The delegate captures the local, so renaming it keeps the capture the same. The value (default 50, 0 mapped to -1) and the `onlyAbil` flag next to it are untouched.

The panel helper has a comment explaining why the Fill body is added before the Top label. It ends with "Line 83 relies on the same ordering." A bare line number is fragile and will point at the wrong code after any edit. I'm not going to work out what it once meant, because any edit can overtake it and guessing would only keep a fragile reference alive. So I'm dropping that sentence and keeping the explanation of the ordering, which stands by itself. The Controls.Add order stays exactly as it is.

In the settings dialog's test handler, `Ai.Test` returns the model's reply string, or null on failure, and it is stored as `ok`. Code like `ok.Length > 60` and `ok.Substring(0, 60)` reads oddly because `ok` sounds like a boolean. I'm renaming it to `reply`. The handler's logic stays the same in every case: a non-null reply gives the SeaGreen colour and the check-mark text truncated to 60 characters plus an ellipsis, and null gives Firebrick with "✘ " plus `info`.

I considered doing the renames file-wide with a broader sweep, for example renaming `num`, `r1` or `sf` in the batch dialog as well. I'm holding back so this stays a narrow, easy-to-review change aimed only at the names that actively mislead. Those short dialog locals are scoped to a few lines and are clear from their construction.

There is nothing new for a test to cover, since no logic changes. The check is that the project still compiles, because a missed `_lapAi` reference would fail the build. A quick manual look should confirm that the toolbar label still shows the green or red AI status. The batch export should still honour 0 as unlimited, and the settings test button should still show a truncated reply. If there are tests around `Ai.Batch` arguments or the settings status text, they should pass unchanged.